Two malformed host commands crash with the wrong error. A "type" command that names a target but gives no text ends in an out-of-range exception. A method-call command whose target has no method part fails the same way. A bare "type <target>" should clear the field, setting it to empty text. A target without a method should produce the usual "no method" error, so script authors get a clear failure.

In the "type" case, the code takes the index of the first space in rest and calls Substring with it. When rest has no space, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException before Find runs. I'll replace this with a two-way split on the first space. The first piece becomes the target, and the second piece, if there is one, becomes the text, with an empty string otherwise. Text that contains further spaces still stays whole, as before. "type x" will then empty the field instead of crashing. An unknown target still gets the existing "nothing at" message.

In the method-call path, the FirstOrDefault predicate indexes target[1] for every candidate method. If the target has no method part, which probably means target has only one element, that indexing throws. The target.Length > 1 guard should go inside the predicate rather than in a separate earlier check. Then nothing matches and the existing "no method ... with N arguments" exception fires, so the wording stays the same for every bad call.

Tests should cover "type x" with no text, "type x a b" keeping "a b", and a target without a method part producing the no-method error.